EmailProxy.SendEmail reports success whenever the remote call does not throw, even when the email service answers that the send failed. Callers then believe the email went out. The proxy should return the service's own result, so a failed send reaches the caller as a failure.

Right now SendEmail calls PerformAction(svc => svc.SendEmail(req)), throws away what comes back, and then calls rtnResponse.PerformSuccess(). A failure response from the service never reaches the caller, and only an exception changes the outcome. The obvious fix is to assign the PerformAction result to rtnResponse. That passes the remote response through as it is, including its ErrorMessage. The alternative is to copy just the success flag, but that would lose the message. The catch path for exceptions stays as it is. Separately, the LoggerProxy field is static, so each new EmailProxy replaces the logger for every other instance. I am making it an instance field.

The existing test covers a successful send. I am extending it so the fixture host answers IEmailService.SendEmail with Response.CreateFailure("not sent"). The test asserts that the proxy's ErrorMessage equals "not sent", then clears the answer in a finally block so the shared fixture doesn't leak state into other tests.